In the MAK editor view, two things go wrong. Dropping a machine onto a scrolled or zoomed diagram places it in the wrong spot. Deleting a machine from the diagram can remove it before the user confirms the dialog. Machines should land where they are dropped, and deletion should wait for confirmation.

In the drop handler, the new MachineModel gets its Position from e.GetPosition(diagramControl). That is a point in the control's viewport. Once the diagram is scrolled or zoomed, the viewport and the document coordinates no longer match, so the machine lands somewhere other than under the cursor. diagramControl.PointToDocument converts the viewport point into document space, which is what Position expects. I do that conversion at the point of use rather than adjusting the stored position afterwards.

In the delete path, the method builds a ConfirmationDialogBox. It probably runs as the diagram control's own cancelable delete event, whose default action removes the item whatever the dialog returns. The fix is to set e.Cancel = true before the dialog is shown, so that my confirmed branch does the removal itself and a "no" leaves the machine in place. The delete command also calls this method directly with e as null, so the cancel must be null-guarded. A test should cover both outcomes: a declined dialog keeps the machine, and a confirmed one removes it once, through both the event and the command.